The notification form's code is harder to read than it needs to be. The mail icon keeps its default designer name, and so does the form's tooltip component, so they don't match the naming used by the other icons. The playback-finished handler compares against a bare number with a vaguely named parameter. A local counter is incremented atomically for no reason, and a temporary string is copied only to be passed on. I want this tidied so that names and intent are clear. Behaviour must stay exactly the same: tooltips, visibility, localization, playback state and the browser launch.

Right now the mail icon is a PictureBox called pictureBox1 and the designer tooltip is toolTip1. The other icons are called _addCommentBox and _playBox, so those two names stand out. The form code refers to pictureBox1 in two places: where the tooltip is set up, and where visibility is tied to whether call.ExternalLink is empty. I'll rename the icon to match the underscore style and update both code references together with the designer file. The catch is that the designer also passes the control's name as the key to ApplyResources and reads "<name>.ToolTip". The .resx entries, and any localized copies, probably still use pictureBox1 keys and need a look. If a key is missed, the icon could silently lose its layout or tooltip.

OnDonePlaying(int Result) checks Result == 1 while playing. That callback probably carries the player's new state. Comparing against WMPLib.WMPPlayState.wmppsStopped says what the 1 meant, and naming the parameter newState matches that. The enum member should have that same value, so behaviour stays the same, but I'll confirm that and confirm how the handler is wired up.

In the argument-splitting loop, index is a local that only this loop touches, so Interlocked.Increment does nothing useful. A plain index++ is clearer. The existing cap of four pieces and the null slots are unaffected. The sb variable in the login redirect is just an alias for redirectString, so I'll pass redirectString directly.

A manual check should confirm a few things. The mail icon still shows its tooltip and keeps its position under each culture. It still hides when there's no external link. Stopping playback still resets the play/pause image.